The rotor duty mapping and the Python lookup are harder to read than they should be. The duty formula has a redundant cast, and the Python lookup names the executable filename "root". Tidy both without changing behaviour: 1500 µs on a 1000..2000 range must still give 0.5.

Each rotor's duty is currently computed by subtracting Profile.pwmMin from its lastPwm entry. The result is divided by (float)(Profile.pwmMax - Profile.pwmMin), clamped with Mathf.Clamp01, and forced to 0 unless live && ArmRequested. If lastPwm holds floats, the numerator is already a float and the division is already floating-point, so the cast is noise. I still need to check the element type of lastPwm before dropping it. If it is an integer array, removing the cast turns this into integer division, and duty would collapse to whole values instead of 0.5. The arming gate, the clamp and the outputs index stay untouched.

In the other file, the variable root holds "python.exe" or "python3", not a directory. That misleads anyone reading the Path.Combine over PATH entries, so I rename it to executable in both places it is used. A test should pin the documented mapping: 1500 gives 0.5 and 900 gives 0 with 1000..2000, and duty is 0 when not armed or not live.